Ship projection cosmetics have two faults. When a projection is applied without a color preset, the player's color is synced as nothing instead of the color they saved. When a cosmetic has no index list, the projection material never replaces the matching material slots. Both should work.

After setting the projection, the method calls SynPlayerColor with colorPresetDef as is. When the caller passes no preset, that is null. A null preset probably clears or skips the color rather than keeping the player's choice. I'll fall back to GetProjectionColor(PlayerCustomizationKeys.SHIP_PROJECTION_COLOR) when colorPresetDef is null, so an explicit preset still wins. I chose a null-coalesce at the call rather than making every caller supply a preset, because the stored customization is already the source of truth for this color.

In the material loop, slots without an index list are matched when the slot's name contains projectionMaterialCopy.name. The copy's name probably differs from the asset's name, for example by an added suffix. Renderer material names usually carry the source name, possibly with their own suffix, so the Contains check never matches. I'll match against projectionCosmeticData.ProjectionMaterial.name and keep the copy as the material that gets assigned. Indexed slots stay as they are. Tests should pin two things: a cosmetic with no index list replaces the slots named after the source material, and setting a projection without a preset syncs the stored projection color.